Table and axis values read inconsistently. The initial load uses raw byte order, while a refresh forces little-endian. On a module whose byte order differs, cells come out wrong, and a refresh can change what is shown. Every read of a table buffer should follow the module's byte order.

Today RefreshValues in BaseTableModel builds its CoreTypeReader over the parameter buffer with PlatformTarget.LittleEndian. TableValues and TableAxis build their initial tables with PlatformTarget.Raw. Three readers of the same kind of buffer use two different byte-order assumptions. Any multi-byte cell will decode differently depending on which path produced it, unless the module happens to match. The doc comment on RefreshValues also promises little-endian, which bakes in that assumption.

The fix is to pass PlatformTarget.Module at all three sites so the reader takes its order from the module, and to update the comment to match. I prefer this over picking one fixed order, because the module defines the layout. I still need to check what Module resolves to inside CoreTypeReader. I should also look at whether any write-back path makes the same hardcoded choice. A test should load a multi-byte table, call RefreshValues, and confirm the cells are unchanged and match values encoded in the module's order.